When I page through the tweak tips and reach tip 15, the viewer doesn't show that tip's text, and pressing Tweak It on that page doesn't give the "Must be done Manually" notice. The default-input-method tip (with its backup warning) only comes up if the counter reads "00", and the pager never produces that. Tip 15 should show its own text and its manual-only message like every other page.

The counter in txtCount drives two switches. One fills txtTweak with the tip's HTML, and the other, in the Tweak It handler, applies the tweak or shows a message. Both switches key the default-input-method tip on "00", and a comment there already admits that tip 15 reached from the pager has no case with that text. Since the pager steps through numbered pages, page 15 matches no case in either switch. So the HTMLViewer probably keeps whatever it held before, and Tweak It does nothing for that page. The tip text itself is fine; the case label is what's wrong. I'll relabel both cases to "15" rather than teach the pager to emit "00", because every other tip is keyed on its plain page number and a special value would be a trap. The closing comment becomes "end of case 15" to match, and the stale explanatory comment goes away.

I should check that no other case in either switch already uses "15", because a duplicate label would not compile. Around it I can see cases 14 and 16. A test should click Next from page 1 up to 15 and confirm the counter reads "15" and the viewer contains "default input method". Pressing Tweak It there should raise the "Must be done Manually" box. That box must not write to the registry, since this tweak can leave the device unusable.